The fillet call in the CAD editor view model no longer builds. The named arguments it passes for stop edges and the variable-radius start no longer match the parameter names of the geometry operation it calls. Rename the arguments so the editor compiles and fillet previews keep working.

In CadEditorViewModel, the call that builds a fillet request passes several named arguments. One is `stopEdgeKeys`, the keys of the BrepFilletStops marked IsStop, used only when SelectedControlledFillet is set. Another is `variableStartKey`, taken from SelectedBrepVariableStart when HasBrepVariableFillet is true. The method being called has probably had these parameters renamed, to `stopKeys` and `variableStart`. Those names fit better because a stop key may not be an edge, and the variable start is a value, not strictly a key. C# named arguments must match the parameter names, so this call site breaks.

The fix is to rename the two arguments and leave their values and conditions alone. Switching to positional arguments would also compile, but it would break quietly if parameters with the same type were ever reordered, so I'm keeping named arguments. I still need to check other callers of that method for the old names. A test should confirm that the stop keys and the variable start still reach the operation, and that they are null when their conditions are false.